Building a local frame from a Y axis and the camera position can collapse when the camera looks straight along Y, or when Y itself lines up with world Y. The spare axis then ends up parallel to Y, and the cross products degenerate. Every camera and axis orientation should give a valid, well-formed frame.

Right now the vector to the camera, normalized as zAxisNorm, becomes the spare axis whenever its dot product with yAxis is nonzero. That rejects only the perpendicular case. The parallel case, where the absolute dot product is about 1, is where a spare axis is actually useless, because crossing it with yAxis gives a zero vector. The fallback has the opposite bug. It picks vec3.AxisZ when yAxis is perpendicular to world Y, and it should pick it when yAxis is parallel to world Y. I'll compute the absolute dot once as camDot. I'll accept the camera direction only when camDot is above zero and MathEx.approximate(camDot, 1.0f) is false. I'll also change the fallback comparison from 0 to 1.

I'm keeping the perpendicular exclusion because the comment states it as intended behaviour, and changing it isn't part of this fix. The else branch probably uses world Y, so when yAxis is parallel to Y, AxisZ is the right choice there. Tests should cover these cases:
- The camera directly above or below along yAxis takes the fallback path.
- A yAxis of world Y with no camera offset yields AxisZ.
- A tilted camera still uses zAxisNorm.
- A zero-length vecToCam falls back.